Alignments cannot be drawn in the plan view, so they do not appear on the plan and cannot be picked there. I want an alignment's full path, including its arcs, drawn on the plan graphics in the same coordinate convention the plan uses. The drawn line should also serve as the outline that the plan's hit tests use, so that clicking near an alignment selects it. If a station is selected, that point should be visibly marked on the drawing.

The alignment type in this module already keeps its control `Points` and can generate a densified path through `GenereratePathPointList`, which returns a list of `SlabReinforcement.SlabPoint` with the arcs included. It also has `Detection` and `SecondaryBoundary` objects whose `Path` the plan's pick tests probably read. Nothing currently turns that geometry into pixels, so the alignment is invisible on the plan and has no outline to hit.

I am adding a draw routine that maps each generated path point through the plan convention: x0 + (X − Xmin)·XScale, and y0 + (Ymax − Y)·YScale, with Y flipped because screen Y runs down. I use the generated path rather than the raw `Points`, because the raw points would draw arcs as straight chords. The pixels are drawn with `DrawLines`. The same pixel array then builds a `GraphicsPath`, which I widen with a pen at least 6 pixels wide so a thin line can still be clicked. `SecondaryBoundary` gets a clone of that path, not a shared reference. When `SelectedPoint` is a valid index into `Points`, I draw an 8-pixel square centred on that station.

On edge cases, `DrawLines` needs at least two points, so I exit early when either `Points` or the generated path has fewer than two. Any `SelectedPoint` outside 0 to Count−1 draws no marker. The plan's paint code still needs a look so it calls this routine with its `GraphSettings` and origin. A test should pin down the pixel mapping for a known point and that `Detection.Path` contains a point lying on the line. It should also check that a degenerate alignment draws nothing.